In the GuildBaoming guild sign-up list, the loop that fills each row stores its three labels in locals called uIText, uIText2 and uIText3. These names say nothing about what each label shows, so the row code is hard to read and easy to get wrong. The labels should carry meaningful names. The behaviour on screen must not change at all.

For each entry in msg.list, the loop adds a line to m_jtList. It then fetches three UIText objects from the line's collection, keyed "jt_name", "jt_zdltext" and "jt_lvtext". It sets them to facName, facZdl and facLevel. The numbered names force a reader to match each local back to its lookup key before knowing which field goes where. A swapped assignment would be easy to miss. Other UI classes are getting the same cleanup at the same time, with names such as nameText, powerText and levelText, so I am following that convention here.

I am only renaming the three locals. The lookup keys, the casts, the order of SetText calls and the AdjustSize call afterward all stay as they are. Extracting a helper is not worth it for three lines. The locals are scoped to the loop body, so no other code should reference them, though I will still check that the file builds. No new test is needed. The existing list rendering should show the same name, power and level text per row.